The water design interfaces are cluttered with requirement-tracking comments, WD[...] ALPHA/BETA START/END markers, and region names that carry the same tags. This makes simple interface files hard to read, and the markers add nothing at compile time. Strip these markers from the editor interface so only its members and plain region names remain. Sibling interfaces should get the same cleanup, so the codebase stays consistent.

In this editor interface, the EDITOR_PROPERTIES region carries three nested WD[...] ALPHA #0001 START comments near its top and the matching END comments near its bottom. Around CurrentMeterReadingReverseValue there is also a region called "TECHDOKU WD[01.02.02#01.x]" with its own END lines. The markers are inconsistent. The END lines after the region say "01.x" while the START lines name concrete numbers, and the outer START/END comments enclose FlowMaximum, LeakageDate and LeakageDuration. Keeping them accurate is not realistic. The members and their doc comments are fine, so I only touch comments and region labels.

I keep the TECHDOKU region because it still groups the reverse-value editor, but I shorten its name to plain "TECHDOKU" on both the #region and #endregion lines. Dropping the region entirely would lose that grouping. Nothing else in the interface changes: no member, type or signature moves. The same pass covers the other water interfaces, including the footer, toolstrip, menustrip, view and localization summary providers, where file-level TECHDOKU blocks and START/END pairs go the same way. A build is the only check that matters here, since behaviour is unchanged.